The scene auto-fill step assigns null public or serialized fields on components by walking up their class hierarchy. Today it also walks into and fills fields on classes from the assembly that holds Scene itself. Only the game's own global-namespace component classes should be filled.

Fill walks from the component's runtime type up through BaseType. It keeps going while either of two things holds: the type is in Scene's assembly, or it is in GameDataManager's assembly and has no namespace. For each such type it looks at declared instance fields and fills the ones that are null and public or marked SerializeField. The first half of that condition lets types from Scene's own assembly through, whatever their namespace. That is wider than intended, because those classes are not the game-side components this filling is meant for. The loop also stops at the first base type that fails the test, so base classes further up are never reached.

I am dropping the Scene-assembly clause. The loop then keeps only the GameDataManager-assembly, null-namespace rule, and I test the namespace first. Whether the two assemblies are the same still needs a look, and so does which components relied on the old behaviour. A test should cover two cases. A global-namespace component in the game assembly still gets its null serialized fields filled. A type from Scene's assembly that lies outside that rule is no longer touched.